Cylinder sides render with gaps when back-face culling is on: in each side, one of the two triangles faces the opposite way from the other, so every other triangle disappears. All side triangles should face outward the same way as the clockwise quads used by Primitive. The disc has the same fault.

Each of the _iSides sides is a quad made from two consecutive vertex pairs, split into two triangles. The first triangle is built as (2i, 2i+1, 2i+2) and the second as (2i+1, 2i+2, 2i+3). That is plain strip order, and in strip order the winding alternates from one triangle to the next. The second triangle is clockwise as seen from outside, like Primitive's quads. The first is counter-clockwise. With counter-clockwise culling, the first triangle of every side is probably dropped when it faces the camera and drawn when it faces away.

I swap only the middle two indices of the first triangle, so it becomes (2i, 2i+2, 2i+1). The second triangle already matches the convention and stays as it is. The modulo by Vertices.Length still wraps the last side onto the first pair, so the seam is covered. Turning culling off would only hide the problem and would draw the inside faces too, so I don't do that. The disc builds its indices the same way and gets the same swap. A test should check every triangle of a small cylinder and disc. For each one, the cross product of (b−a) and (c−a) should point against the outward direction: the radial direction for the cylinder, +Y for the disc.